The comment in the Resources class says every embedded resource is a blank placeholder. That is wrong for runtimes.zip.gz, which is a real archive. The comments should say which resources are placeholders and what the runtimes archive contains, so readers do not assume it is empty.

The Resources class opens manifest resources under the "TALRANIA.Net.Wpf.Resources." prefix and serves them as byte arrays through ReadAll. A comment at the top says all of them are blank placeholders: a silent WAV and gzip'd empty zips. That is true of match.wav and Hei5.exe.WebView2.zip.gz. It is not true of runtimes.zip.gz, which is a real archive, as the README describes. Someone reading the current comment could decide that runtimes_zip is empty and that the code in login.xaml.cs that unpacks it through App.ExtractFile is dead.

I am only changing comments. The header comment will name the two placeholder files and mark runtimes.zip.gz as real, with a pointer to the README. The summary on runtimes_zip will say what the archive holds: runtimes/win-*/native/WebView2Loader.dll from the Microsoft.Web.WebView2 package. No behaviour changes, so there is nothing new for a test to pin down.